The stock report code is hard to follow because key locals have meaningless names. In the FIFO withdrawal routine, the value returned by `expenditure` is called `ret2`, which says nothing about what it is. In the two stock-value routines, the per-date total is called `tempWh`. Readers have to work out from the comments that one is the signed remainder of the oldest batch, where a negative value is the shortfall, and the other is the running sum across stocks. I want these locals, and the comments that mention them, named for what they hold. The stock, profit and total-series output must stay exactly the same.

Today `withdrawStockCardEntry` calls `StockRecords.First().expenditure(amount)` and stores the result in `ret2`. That value is what is left of the oldest batch after the withdrawal. A batch of 10 with 4 taken gives 6, and with 15 taken gives -5, so a negative value is the shortfall still owed by later batches. The code branches on `ret2 > 0`. In the other branch it books `amount + ret2` at the old batch's price, dequeues that batch, and recurses with `-ret2`. The name `ret2` hides all of this and sits right next to an unrelated `ret` list, which invites mix-ups.

The two stock-value methods each keep a `double tempWh` that collects the per-label values. In the method that builds the label/value tuple, it is summed and never returned, and the comment already says so. In `AddValuesToDateForEachStockLabel` it ends up as the value added to the all-stocks series for the date, the "Sklady spolu" line. `Wh` doesn't mean anything obvious in either place. The cause is simply poor naming. There is no behavioural defect I am fixing here.

I'll call the expenditure result `batchRemainder`. I considered something like `shortfall` or `leftover`, but the same variable is positive in one branch and zero or negative in the other. "Remainder" fits both signs, and the existing comments already explain the sign convention. For the totals I'll use `stockSum`, because it names the total across stock labels that feeds the all-stocks series. I am not restructuring anything, for example pulling the sum into a returned value or reshaping the recursion. This is meant to be a rename only, with identical behaviour. The same sweep also covers other files, such as `par1` becoming `sourceColumns`, `row2` becoming `sourceColumnRow`, the report tables `tableH` and `tableS`, and the `white` out-parameters. All of those are pure renames too.

The edge cases are the ones the comments describe, and a rename must not disturb any of them. A withdrawal that empties a batch exactly gives zero. Zero fails `> 0`, so it goes to the shortfall branch, dequeues the batch, and recurses with zero, which returns an empty list. When the last batch is used up, it stays queued with a negative amount. Profit lines still come out with the latest batch first. Every use of the variable, in the condition, in the booked quantity `amount + batchRemainder`, and in both recursive calls with `-batchRemainder`, must be renamed together. A missed one would either fail to compile or, worse, bind to a different name.

Besides the code, the comments that mention `ret2` or `tempWh` need updating. That includes the "negative ret2" note and the note that the sum is not returned, so the prose matches the identifiers. I should also search the rest of the project for anything still referring to the old names in comments or documentation. That probably turns up nothing, but it still needs a look.

A test should pin the FIFO arithmetic to the examples in the comments. Withdrawing 4 from a batch of 10 leaves 6 queued. Withdrawing 15 across batches of 10 and more books 10 at the first price and 5 at the second. Withdrawing exactly 10 dequeues the batch and produces no extra line. The all-stocks series value for a date should equal the sum of the per-label values added that day, and the profit line strings should be byte-for-byte unchanged.